When one finder instance runs a search a second time, the list it reports does not reflect what answered that second search. It should contain exactly the devices that replied to that search, with their current names, and leave the earlier result list untouched.

The finder protocol's searchDevices takes a result callback that receives a List of FinderDevice, plus an error callback. The likely cause is that a single instance keeps its discovered devices across searches. A second search would then either hand back the old entries, with stale names, or append duplicates. It might also reuse and mutate the same list object the first callback already received. I still need to look at how the finder stores replies and when it clears them.

The fix I favour is a fresh collection per search, handed to the callback when that search completes. Clearing and reusing a shared list would corrupt the earlier caller's result. The test should search once, rename the device at 127.0.0.3 to "Deposito novo", and search again on the same finder. It then checks three things: the second list holds 3 devices, it shows the new name, and the first list still shows the old name. The test restores the name in a finally block so other tests are not affected.